The point-numbering component in Heteroptera is hard to read because its locals have one- or two-letter or vague names: `loc`, `c`, `s`, `oa`, `eachList`. A reader of the preview and bake code has to trace each one back to learn what it holds. Please give these locals descriptive names that say what they are: the pivot point, the generated index list, the colour, the selection state and the object attributes. Behaviour must not change at all. The same tidy-up is wanted in the sibling component that draws text dots the same way, so both stay consistent.

Right now `Read` takes `Attributes.Pivot` into `loc` and derives `_seed` from `loc.Y * 1000 + loc.X`. The solve step builds `eachList` from `Enumerable.Range(0, points.Count)`, adds a copy of it to `_numbers`, and also outputs it through `SetDataList(0, ...)`. It picks `c` as a random ARGB colour when `da.Iteration > 0`, otherwise black, and it chooses the text colour by whether `c.GetBrightness() > 0.5`. The wire preview caches `Attributes.Selected` in `s`. The bake loop builds `oa` as the `ObjectAttributes` for each branch. None of this is wrong; the names simply hide intent. `eachList` is unclear because it is really the list of indices.

I am renaming and doing nothing else: `loc` becomes `point`, `eachList` becomes `numbers`, `c` becomes `colour` in both places, `s` becomes `selected`, and `oa` becomes `att`. I thought about larger clean-ups the code invites, such as pulling the colour choice into a helper or merging the two nested draw loops. I am leaving those out because a pure rename is easy to review and keeps the risk at zero.

Scope and checks come next. In the solve method, `numbers` must not collide with the `_numbers` field. The underscore keeps them apart, but I need every use inside that method to point at the local. The second `colour` in the bake loop lives inside the `for` body, so it does not clash with the one in the solve method. `selected` does not clash with `selectedColour`. The other component has the same `s` pattern in `DrawViewportWires`, so it gets the same rename to keep the two consistent. Tests have little to pin down: the seed, the index output, the colours and the baked dots should come out the same as before, so a build plus one quick preview-and-bake check is enough.